The exception handlers' line-number extraction wraps the `Match.Index` check in needless conversions, such as `Convert.ToInt32` on a value that is already an int, or `Conversion.Val`. This adds noise and analyzer warnings. The check should compare `Index` directly and behave exactly as before.

In this catch block the code first tests whether `loex.StackTrace` matches the `.cs`/`.vb` "line" pattern. It then runs the match again and passes its `Index` through `Convert.ToInt32` before comparing it with 0. `Match.Index` is already an `int`, so the conversion does nothing. Comparing `Index > 0` directly gives the same truth value for every input. That includes the case where the match starts at position 0: that case still fails the check, and `lnlineno` stays 0.

I'm leaving the rest alone: the double regex evaluation, and the separate `line (\d+)` extraction through `Conversion.Val`. Folding these into a single cached `Match` would change more than this cleanup is meant to cover. The same pattern recurs in other handlers, some of which use `Conversion.Val` on the index. Those should get the same direct comparison so they stay consistent. A test would throw an exception whose stack trace carries a line number and check that the same value comes back. It would also check that a trace without a match still yields 0.